In the business panel, two stat-training actions are enabled or disabled against a different price than the one they show. The dentistry action trains Seduction and the bar action trains Mixology. Their cost labels display the increaseStatCost price, but the check that decides whether the button is clickable uses nonCompeteCost. A player can therefore see a price they can afford and still find the button greyed out, or the reverse. Both actions should be enabled or disabled based on the same price the player sees.

Right now both setups display a cost label built from GameData.increaseStatCost. The Seduction one (stat 11) and the Mixology one (stat 8) then call BusinessActions.CheckCanUseBuildingStat with SelectedBusiness.GetItemSellModifier(0, GameData.nonCompeteCost). If CheckCanUseBuildingStat returns false, the button's interactable is set to false. So the enable decision is priced against a field unrelated to the price on screen. The existing comments even point out the mismatch, which suggests a copy-paste from a non-compete action rather than a deliberate choice.

The fix is to pass GameData.increaseStatCost through the same GetItemSellModifier(0, …) call at both sites. The check then matches the label exactly, including whatever modifier the business applies. The alternative would be to change the labels to show nonCompeteCost. I am not taking it, because these are stat-increase actions and increaseStatCost is the field named for them. The player-facing number is also the one that should be authoritative. I'll rewrite the comments so they say the two now agree instead of describing the discrepancy.

It still needs checking whether BusinessActions.IncreaseStat charges increaseStatCost or nonCompeteCost when it runs. If it charges nonCompeteCost, the button state would match the label but not the actual deduction. Other stat actions in this panel probably follow the same pattern and may share the bug, so they are worth a scan.

A test should set up a player whose money lies between the two prices and confirm the button's interactable state follows the increaseStatCost-based price. It should also check the edge where money exactly equals the displayed price, and confirm that the stat-bonus conditions inside CheckCanUseBuildingStat still disable the button independently of cost.